The desktop editor's source files have accumulated long lists of `using` directives. Many of them point at namespaces the file no longer references: preview, versions, settings, browser, printers, data-source forms, dongle, machine control, domain messages and others. The clutter hides which dependencies each form really has and makes later refactoring and project trimming harder. This file, and the sibling files touched alongside it, should import only what they actually use. Compiled behaviour must stay exactly the same.

This file opens with a long block of imports that no longer reflects what it uses. Among them are `BRIRITOR.Editor.Preview`, `Control.Services`, `Generic`, several `Interface.Desktop` sub-namespaces (Versions, Settings, Browser, Printers, Forms_DataSource, Forms_Printers, Who_Cares), `BarcodeProfessional`, the plugin namespace, the remote `PanelDataView`, the Domain and Control sub-namespaces, and the two dongle namespaces. As far as I can tell nothing in the file body refers to types from these, so I plan to drop them and keep the ones the code relies on: Control, Domain, the RichTextBox and Properties namespaces, Persistance, `Microsoft.Win32`, GenericCanvas, DraggableTabControl, the XML and LINQ namespaces, and so on. I am doing the same pass over the sibling files instead of adding a project-wide suppression, because explicit imports are the point of the exercise.

The risk is not that something stops compiling, because the compiler will report that. The risk is silent resolution changes. If a simple type name was ambiguous between two imported namespaces, or an extension method came from one of the removed ones, the binding could change or vanish. So I need to build and look at any errors rather than assume every removal is inert. It also matters that `ZoomType` is no longer nested in one of the sibling files. `Handle_Zoom` still takes that type there, so it has to resolve from wherever it now lives. I should check that nothing else depended on the old nested location.

For verification, the solution must build cleanly with no new warnings. A quick smoke run of the main window, tab handling, canvas and zoom in/out/reset should behave as before. I would not expect new unit tests. The check that matters is the build plus unchanged behaviour.